Date summary values are still serialized through a single grid instance's JavaScriptSerializer, while the serializer is meant to be shared by all grids rather than held per grid. This code should use the shared serializer so the date summary still reaches the client unchanged and the project keeps building.

When a summary value is a date, this code breaks it into year, month, day, hour, minute, second and millisecond. It joins the parts with '~' and writes the JSON-serialized string as the client-only property "sumVal", then sets "sumValDtConv" to true so the client rebuilds the date. It reaches the serializer through the instance, this.BaseGrid.JavaScriptSerializer. Since JavaScriptSerializer is probably becoming a static member of the BaseGrid type, C# will not accept access through an instance reference, so this call has to go through the type instead.

Writing BaseGrid.JavaScriptSerializer works because a member named BaseGrid whose type is also BaseGrid lets the bare name reach static members of the type. This also means the call no longer depends on the behaviour having a grid attached. Other uses of the instance serializer in the project probably need the same fix and still need a look. A test should check that a date summary still produces the '~'-separated serialized string and the conversion flag.